When RF preselector characterization is run from the Service menu while the alignment statistics page is showing, that page should stay in step with the run counter. It should list one "Characterize RF Presel …" row per recorded run, so the displayed statistics never lag behind or disagree with the instrument.

The Characterize test opens the Service menu, presses "Characterize" and replaces Confirmation.Ask with a stub that returns the given answer. It then checks only "Rf Presel Tuning Band" and the count that the Runs helper reports for "Characterize RF Presel " + key. Nothing checks what the user actually sees. A page that is already showing could keep stale rows after a characterization, and the test would still pass.

I want the test to pin down the visible result. It should set "Select System" to SystemSelections.AlignStats before pressing Characterize, so the alignment statistics view is up while the operation runs. At the end it should count the rows in Ui.Rows(ui.View) whose first column equals the run name and require that count to equal runs. Comparing against the same runs value covers every answer case. When the confirmation is declined and runs is zero, the page should show no such row. The code that fills or refreshes the alignment statistics view still needs a look, to confirm it reacts when a characterization finishes rather than only when the page is opened.